When a MiniGameEvents object has no MiniGameControl, enabling it subscribes nothing, yet disabling it still tries to remove event handlers. This can strip GameController's mini-game-finished handler that something else registered, or fail on the missing control. Disabling should undo exactly what enabling did, and nothing more.

Right now OnEnable fetches MiniGameControl and subscribes only when it exists. OnDisable ignores that. Whenever the EventController and GameController singletons exist, it removes GameController.Instance.MiniGameEnded from OnMiniGameFinished, then PauseMiniGame and StartMiniGame from the pause and start events. With no control, that first removal can take off a handler that another object added. The other two build delegates from a missing control, which probably throws or at best does nothing useful. The comment in OnEnable already admits the mismatch.

The fix I prefer is to add the same miniGameControl check to each OnDisable condition, next to the existing IsInstantiated checks. That mirrors OnEnable and keeps the guard that stops a singleton being created during teardown. I could also skip OnDisable entirely with an early return, but putting the check in each condition keeps the per-handler structure. A test should enable and disable an object without a MiniGameControl, then confirm that GameController still hears OnMiniGameFinished from a real mini game.